Two problems show up around production order closures and returns. Undoing a closure always deletes the lot record for the article, even when other stock movements still use that lot, which leaves those movements pointing at a lot that no longer exists. Separately, when return movements are added to an order, line numbering starts from the order number instead of the last line used. This gives wrong or clashing line numbers. Both need fixing so lots and movement lines stay consistent.

When a closure is undone, the code deletes the Op_cierres row and then always runs a DELETE on Lotes, matching on Fk_articulo, Lote and the label (a null label is compared as an empty string). Nothing checks whether the lot is still referenced, so a lot that other movements depend on gets wiped out. I want to delete the lot only when no row in V_Movimientos has the same Lote and Articulo. Querying that view through the context before the ExecuteStoreCommand seems simplest, and the existing DELETE stays as it is. My check ignores the label, so it is stricter than the delete's own match: a lot is kept if any movement uses that article and lot, whatever the label. One thing still needs a look: whether the view already counts the movements of the closure being undone. If it does, the lot would never be removed, and I need to confirm that this is acceptable.

In the returns block, the query that finds the base line filters on SerieTipoDoc "OP", Tipo_movimiento and Movimiento1 equal to the order number. It orders by Movimiento1, which is constant inside that filter, and then takes Movimiento1 as the line. So linea becomes the order number and not the highest line. Ordering by Linea descending and reading Linea fixes both parts. I would test two cases: an order with existing lines continues after the maximum, and an order with none starts from zero. I would also test that a shared lot survives when the closure is undone.